The Refresh button on the find-lobby panel does the wrong thing. It does not reload the list of lobbies my Steam friends are hosting. Instead it rebuilds the red and blue team player cards and the start-button state, which belong to the in-lobby screen. As a result, the friends' lobby list never updates and there is no way to see or join a friend's newly opened lobby. Refresh should clear the old entries and show one clickable entry per current friend lobby. Clicking an entry should join that lobby. Team colours in chat and in the team panels must keep working under the team naming (red) used elsewhere.

Right now OnRefreshClicked is effectively a copy of the player-card rebuild. It logs a "RefreshPlayerCards" message and calls ClearPlayerCards. It then instantiates a playerCardPrefab for every entry in LobbyManager.Instance.LobbyPlayers, routing Attacker players to redTeamPanel and the rest to blueTeamPanel, and finally calls UpdateStartButtonState. Nothing in it touches friendsLobbyListContent, so the button wired to it on the find-lobby panel never lists friend lobbies. The method is already async void, which suggests it was always meant to await something.

I'll rewrite its body to do the lobby-list job. It will destroy every GameObject in lobbyButtonInstances and clear that list. It will then await LobbyManager.Instance.GetFriendLobbies(). For each lobby it will instantiate lobbyButtonPrefab under friendsLobbyListContent, call LobbyButton.Initialize with the lobby, hook the Button's onClick to OnFriendLobbyButtonClicked for that lobby, and track the new object in lobbyButtonInstances. Those members, and whether GetFriendLobbies exists on LobbyManager, still need a check before I rely on them. I won't keep a ClearPlayerCards-style helper here, because the player cards are rebuilt by their own method later in the class.

The Team enum is moving away from Attacker, probably to Red, so every comparison here switches to Team.Red. That covers the team chat colour, the card panel choice, and the attacker count in the start-button check. The local names attackerCount and defenderCount can stay. One caveat: the list is cleared before the await, so two quick clicks could each append a full set of buttons. I'll keep that in mind.

A test should click refreshButton and check three things: friendsLobbyListContent holds exactly one button per friend lobby, a second click doesn't duplicate them, and the team panels are left untouched. A separate check should confirm that a Red-team message renders red in team chat.